The rate lookups in CalSPC compare the selected tariff against ElectricityExpense.RateChargeType.Uniform, a member the enum does not seem to define under that name. This probably stops the project from building, or keeps uniform tariffs from being recognised. Uniform tariffs need their flat rate applied again.

Both rate lookups in CalSPC branch on whether _selectRateType is the uniform charge type. In the first lookup, a match takes Rate.High for every hour. In the second, a match takes the block's Uniform rate whatever the hour type. Any other type goes through a Select Case on typesToApply, and an unmatched type there gives 0. The comparison names RateChargeType.Uniform, but the member is probably UniformRate, so the check does not resolve against the enum. Sibling files show the same pattern of stale enum names, such as ErrorType.OK becoming None and GroupControlTypeEnum becoming GroupControlStats. That suggests the enums were renamed and the callers were not updated.

The fix is to point both comparisons at UniformRate and leave the branch logic alone. I should still confirm that no other caller in the project uses the old name. A test should pin down three things: a uniform tariff returns Rate.High from the hourly lookup, it returns blockCharge.Uniform from the block lookup, and a non-uniform type still falls through to the Select Case.